The equality comparer that deduplicates vehicles by VRN is named `Compare`. That name says nothing about what it compares or on what basis, and it reads like a method name. It should get a descriptive name so that code using it, such as the vehicle-list deduplication, is clear at a glance.

Today the vehicle list is deduplicated with `models.Distinct(new Compare())` and then ordered by descending Id. `Compare` implements `IEqualityComparer<VehicleModel>`, and its summary says two vehicles are the same when their trimmed VRNs match, with two null VRNs also counting as equal. At the call site, the bare word `Compare` hides all of that, and it reads like a verb or method rather than a type. I'm renaming the class to `VehicleVrnComparer`, which names both the entity and the key. I prefer this to adding a comment at the call site, because the name travels wherever the type is used.

This is a pure rename, so the equality and hashing logic stay exactly as they are. I still need to search the project for any other `new Compare()` or references to `Compare` and update them, probably in other services. No behaviour changes, so existing deduplication tests, if there are any, should keep passing unchanged.